The scroll handler in the managers namespace has a parameter misspelled as "scrollDeta". It reads badly and makes the method harder to search for and understand. The parameter should be spelled correctly, and scroll behaviour for the preview and scene should stay exactly as it is.

OnScrollHandler takes a ScrollFocusType and a Vector2 and switches on the focus type. For Preview it invokes OnPreviewScrollDeltaChanged, and for Scene it invokes OnSceneScrollDeltaChanged, each only when a listener is attached. Both forward the vector under the misspelled name scrollDeta. The typo is only cosmetic, but it sits in a public method signature, so it shows up in IntelliSense and in any docs generated from the code.

The fix is to rename the parameter to scrollDelta and update the two Invoke calls that use it. The type, the parameter order and the switch logic stay the same, so positional callers are unaffected. A caller that passes the argument by name, as scrollDeta:, would break, so I'd search the project for that. Checking that it compiles and that both scroll paths still fire is enough. This is a rename only, so no new test is really needed.